When a file is uploaded, the wrapper that reports upload progress to the engine is named `MetadataBag`. That name says nothing about its real job of wrapping the file stream and reporting progress. The wrapper should carry a name that states its purpose, so readers of the sync code stop guessing.

Here, when `fileStream` is non-null, the code builds a `MetadataBag` around it. It passes the metadata length (`GetValueOrDefault()`), an `ItemsChangeProgressEventArgs` for an outgoing update, and the engine. The result is handed to `CreateFileAsync` as the content stream. The local name `metadataHolder` repeats the same misleading idea, since the object carries progress-reporting content, not metadata. So I'm renaming the type to `UploadProgressStream` and the local to `progressStream`. The constructor arguments stay identical, so behaviour stays the same.

The rename is global, not local to this file. The file that calls `newFileItem.WriteAsync` constructs the wrapper the same way and needs the same update. The class declaration and any other references probably need a look as well. I'm not adding an alias or keeping the old name, since a rename that compiles everywhere is the whole point. Existing upload tests should keep passing unchanged. If any test constructs the wrapper directly, it needs the new name, and a check that progress still fires during an upload is enough.